The named arguments used to build drone commands and cargo behaviors are inconsistent and misleading. The same idea, a command that only reports and can run during other activity, is called "telemetry" in one place and "autopilot safe" in another. Help text goes in as "helpSegment" in some modules and "helpLine" in others. The cargo behaviors use names like "deliver" and "keepTug" that don't say what they control. I want one clear, consistent vocabulary across the command and cargo code, so registrations read plainly and new modules don't copy the wrong name.

Right now the cargo command registration marks the cargo listing with isTelemetry: true, while the module commands mark buy with autopilotSafe: true and install and remove with autopilotSafe: false. These look like two names for one property of DroneCommand: whether the command only reads state and so can run alongside a behavior. The lamp and dock registrations pass helpSegment while cargo and modules pass helpLine. On the behavior side, CollectScrapBehavior takes dropFirst: null and keepTug, and DropCargoBehavior takes deliver: true from both deliver paths.

I'll settle on readOnly for the command flag, because it says what the command does, not one context where that matters. helpLine becomes the single name for help text. I'm renaming rather than adding aliases or overloads. Overloads would keep both vocabularies alive, and new callers would go on copying whichever name they saw first. For scrap collection, the tow module check maps to canTow. That is what the flag really means: the drone is able to tow. dropFirst is never set from this command, so I stop passing it, which probably means the constructor gives it a default or drops it. DropCargoBehavior's flag becomes all, to match the all: true already used by ExecuteDrop. The comment above the hasTow check needs updating to match.

Every other DroneCommand, CollectScrapBehavior and DropCargoBehavior call site still needs a look, since named arguments fail to compile once renamed. That helps find them, though any positional callers won't be caught that way. The dock file also gains a using for the commands namespace. Tests should check that the cargo listing and module buy register as read-only while install and remove don't, and that the help lines still show up.